Several things go wrong in the older snake controller, and they also affect the other snake classes. Stopping a nitro boost does not cancel it, so a quick stop and restart is charged a segment too early. A segment gained from a reward can appear on the wrong side of the tail instead of behind it. Turning is eased and shrinks the direction vector rather than turning at a steady rate. A repeated death call can run the death sequence more than once. Stopping, growing, turning and dying should each behave the same on every copy of a snake.

StopNitro calls StopCoroutine with a fresh OnStartNitro() enumerator. Unity cannot match that to the running instance, so the boost started by StartNitro keeps running. After a stop and a restart, two boost loops run and the first one removes a segment on its own timetable. The fix is to keep the Coroutine that StartCoroutine returns and stop that handle. Stopping by method name would also work, but the other controllers get the same stored-handle fix, and one pattern across all of them is easier to maintain. A test should stop and restart after about 0.2 s, wait past the old deadline, and check that the segment count has not dropped yet.

In AddSegment, the new segment's position comes from the previous last segment plus normalUnderHead times step. That sign moves it toward the head, not behind the tail. Subtracting fixes it, and a test can check that the new segment sits clearly farther from the head than the one before it. UpdateDirection uses Vector3.Lerp, which eases toward the target, shortens the vector part-way through a turn, and passes near zero on a reversal. Vector3.RotateTowards with a magnitude delta of 0 turns at a fixed angle per second and keeps the length, so a reversal no longer passes through zero. This makes _RotateSpeed a value in degrees per second, so its tuned value probably needs a look.

DoDeath returns early when _IsDead is set but never sets it itself. Two death calls can therefore start OnDeath twice, and code that checks _IsDead, probably the serialization path, keeps treating the snake as alive. Setting the flag before the coroutine starts guards against that. A test should send DoDeath and then confirm that later reads no longer rebuild the segments.